The career result menu no longer builds against the current career stats API: stars are now looked up by a plain index, and the "no lose reason" value is spelled `None`. The screen should compile again and still show lost or won, the reason label and earned stars as before.

Today `Start` in CareerResultMenu decides `Lost` from `GetStat(CareerModeStats.Stat.Completion)`. The star loop casts the loop counter to `CareerModeStats.Stat`, and the reason label is hidden when `Reason` equals `LoseReason.none`. The stats class now reads stars by an integer index: 0 is the task, 1 is time or no crash, 2 is health. The enum member is `None`. These old references probably no longer resolve. Other call sites, such as the star check lines, already pass an int. So the simplest fix is to pass the index straight through rather than keep a local enum or a cast.

Completion becomes index 0, which matches the comment that a race is lost whenever the completion stat is false. The loop from 0 to 2 can hand `i` directly to `GetStat`, and the switch on `i` stays the same. Elsewhere, the cop, free-play/single and quality enum references are being renamed too, so those files need the same treatment to build.

A test should pin down three things. `Lost` is true exactly when stat 0 is false. The reason label is disabled when `Reason` is `None`. One star lights, in earned order, for each index 0 to 2 where `GetStat` is true.